Leaving the order (Reihenfolge) tab in the main window is only checked for unsaved changes when the view reports it through an event handler. A command from the view should also be able to trigger that same check. In addition, code outside the main window view model, for example when the application is closing, cannot save the current tab's order itself. Both paths should be possible without duplicating the logic. The Artikel and Leistungen loading and the save-confirmation prompt should no longer sit in this part of the view model.

Right now this part of MainWindowViewModel holds two near-identical loaders, ArtikelAktualisierenAsync and LeistungenAktualisierenAsync. Each sets its list's IsBusyLoading flag and cancels the shared CancellationTokenSource before creating a new one. If force is True, it captures the selected RecordNr values, then clears the selection and awaits the loader with error1 as a Ref(Of String). It refreshes the list, selects the first item and reapplies the captured selection. The Leistungen variant also sets a watermark when the group has no Leistungen and no UnterWLGruppen. Both report errors through DialogService and silently swallow OperationCanceledException. Next to them sit ReihenfolgeSpeichernAsync, which is Private, and ReihenfolgeSpeichernBestaetigen, a Yes/No prompt where only MsgResult.Yes counts as consent.

The need is about reach. Tab-leaving is handled by TabControl_PreviewSelectionChangedAsync, which takes a sender and event args like a code-behind handler. I want a command on the view model to drive the same path. So I add a small Sub that receives the RoutedEventArgs and forwards to TabControl_PreviewSelectionChangedAsync with Me as sender. I prefer this to copying the unsaved-changes logic into a new handler, because the existing handler stays the only place that decides whether leaving the tab is allowed. ReihenfolgeSpeichernAsync becomes Public so that code outside the class, probably the window's closing path, can await the save and read its Boolean result. Its behaviour stays the same: tab 0 is Leistungen, 1 is Artikel, 2 is Titel, and any other index saves nothing.

The two loaders and the confirmation prompt leave this part of the class. Because MainWindowViewModel is partial, I expect their duties to be picked up in another part or by a shared routine. Before I delete them, I still need to check every caller: WLGruppeVM_GruppeChangingAsync, the tab handler and anything that called ReihenfolgeSpeichernBestaetigen. If any reference remains, the build breaks. The XML summary blocks and the force param comments directly above the removed functions stay where they are for now. They will then document nothing and need a look so they don't hang over the #End Region lines.

Whatever replaces the loaders has to keep several behaviours. A new load must cancel a running one through the shared token source, and the cancelled load must end quietly. The selection must be captured before ClearSelection and only when force is True. With an empty result list nothing is selected. The busy flag must drop before an error message appears. The Leistungen watermark must appear only when both counts are zero. The save prompt must still treat anything other than Yes, including closing the dialog, as "do not save".

The forwarding Sub calls an Async handler without awaiting it. That matches how an Async Sub handler behaves when WPF raises it, but it means the command returns before any save prompt finishes. Whether the handler can still cancel the tab change through e while it is still synchronous needs a look. I also have to confirm that the handler can handle Me as sender instead of the TabControl. The view must bind the command to the tab's preview-selection event, passing the event args.

Tests should pin down several things. Invoking the command with pending order changes goes through the same confirmation and save as the direct handler. Calling ReihenfolgeSpeichernAsync from outside returns True on a successful save and does nothing for a tab index outside 0 to 2. Rapid group changes still cancel earlier loads without showing an error. A forced reload restores the previous selection by RecordNr.